When a user has more than one ZNTABLEM row for the same table, one under each of several ROLE_CODEs, the access rule applied is simply the lowest ROLE_CODE. It should be the row for the role ZNUSERTM actually assigns that user, so a stray row cannot change their permissions.

LoadRule selects from ZNTABLEM by TABLE_NAME and LOGON_ID, orders by ROLE_CODE and takes the first row. A row under 'ADMIN' for CLERK probably sorts ahead of the clerk's real role and would silently replace their rule. The role the user actually holds lives in ZNUSERTM, so I'll require ROLE_CODE to equal the ROLE_CODE that ZNUSERTM gives for the same LOGON_ID. I won't just change the ordering, because any ordering can still pick the wrong role. If ZNUSERTM has no row for the user, nothing matches and the default rule applies. If it has several rows, the scalar subquery's result needs a look.

In the test, after the three listed rows, I'll insert an 'ADMIN' row for CLERK and check that the list now shows four rows. The assertions that follow then run with that extra row present. They cannot pin down that the clerk's own rule, not the ADMIN one, decides what they get, because the UPDATE that follows sets ACCESS_FM on both of CLERK's ZNTABLEM rows.